The block that copies a selected list item's columns into the registry saves each value under a bare slot number such as 7, 4, 15 or 45. Because the slot numbers do not follow column order, nobody can tell from this code which setting (IP address, CDMA port, area name, VHF system ID and so on) each column lands in, and a mistyped number would go unnoticed. I want each save to name the setting it writes, while every value still goes to exactly the same slot as today, so saved configurations stay compatible.

Right now, when a list item is selected, the code calls RegistryClass.GSaveRegistry with a literal integer slot and the text of one subitem: strTempIP goes to 7, subitems 1 to 3 go to 4, 5 and 6, subitems 6 to 9 go to 15, 16, 20 and 21, subitem 12 goes to 32, and so on up to subitems 19 to 21, which go to 43, 44 and 45 in reverse order. The comment above the block already warns that slot numbers do not follow column order and that subitems 5, 10 and 11 are skipped. That comment is the only documentation of the mapping, and it says nothing about what each slot means.

The need is readability and safety, not a behaviour change. RegistryClass probably already has an enumeration of its slots, Ilancemode, with members such as IPADDR, CDMA, CDMAPORT, CDMACO, AREA, AREANAME, LEAKAGE, RXLEVEL and a set of VHF entries. If so, the literals can be replaced with casts of those members to int. I still need to open that enum and check each member's underlying value against the literal it replaces: IPADDR must be 7, CDMA 4, CDMAPORT 5, CDMACO 6, AREA 15, AREANAME 16, LEAKAGE 20, RXLEVEL 21, VHFPORT 32, VHFSysID 34, VHFTXRetryCnt 35, VHFTERM 39, VHFType 40, VHFTXData 41, VHFTXTime 42, VHFTXTotalCntB 43, VHFTXTotalCntA 44 and VHF 45. The last three look the least obvious, so I will check them closely. If any value differs, the swap silently moves data to another slot.

I am keeping the explicit (int) cast rather than changing GSaveRegistry to take the enum. Changing its signature would touch every other caller, and this task is limited to this block. A typed overload could come later. Defining new local constants here would only duplicate what the enum probably already says.

The quirks of the current code stay as they are. The write order for the last three slots remains 45, 44, 43, the comment about the skipped subitems stays because it is still true, strTempIP is still what goes into the IP slot, and the else branch is not touched. Reordering the writes would be harmless if GSaveRegistry has no side effects that depend on order, but I have not confirmed that, so I leave the order alone.

Nothing else has to change in this file. It is worth checking whether the matching load path elsewhere reads these slots with literals too. Converting it the same way would keep both sides using one vocabulary, but it is a separate edit.

A test should pin down the mapping. It would save a list item with distinct text in every subitem, then read each slot back and assert that the right text is in the right slot. Slots 43 to 45 and the IP slot need particular attention, and the test should confirm that nothing is written for subitems 5, 10 and 11. Running the same check before and after the edit, with identical expected results, is the plainest way to show the behaviour is unchanged.